When the HUD option is switched off, the objective display fades to its hidden alpha. Switching the option back on does not restore it, so the objective stays nearly invisible until some other change resets its opacity. Re-enabling the HUD should bring the objective back at the opacity it should have right now.

In the update path, when the HUD is disabled, the code sets Modulate to HiddenAlpha once (only if the alpha is above zero) and returns early. That return skips the visibility and timer logic, so the countdown pauses. Nothing on the re-enable path undoes that alpha. When the option comes back on, processing resumes with Modulate still at HiddenAlpha. The objective probably stays that way until the next objective change or fade writes a new value.

I'll track with a _hudHidden flag that we went through the disabled branch. On the first frame after re-enabling, I clear the flag and restore Modulate to 1 if _visible is set (still inside the show window), otherwise to IdleAlpha. I only do this when _background is visible, so a panel that has nothing to show isn't forced opaque. A test should disable the HUD during the show window and re-enable it, expecting alpha 1. A second case does the same after the fade, expecting IdleAlpha.